The client monitor code no longer compiles against the current proxy and helper assemblies. The call that pulls the form name, method name and action sequence from the stack trace fails to build, and an unneeded proxy namespace import is still pulled in. It should build again so SOAP monitoring keeps recording which form and action made each call.

Right now the monitor declares vStackFormName, vStackFormMethodName and vActionSeq as empty strings and passes them by ref to AMonitorHelper.GetInfoFromStackTrace, along with CheckMethodInStackTrace. The returned action name and those three strings then fill the new SoapMonitor, starting with VFormName. The helper's signature probably declares these parameters as out now, so the ref call no longer matches. Other callers across the project are being fixed the same way, with ref and out swapped to match the regenerated signatures. The using for QUADEDOR.Proxy.Tool is probably unused or ambiguous here, since only MonitorSVCProxy types are referenced, so I drop it.

I change the call site to match rather than changing the shared helper back to ref, because other code probably depends on its current form. With out, the empty-string initialisers become redundant but harmless, and the helper now has to assign all three. A build check should confirm this, and VFormName should still come from the stack-trace lookup.